When associating a vehicle unit with its vehicle fails partway, the extra database connection the association opens is left open. This happens when the VU is not linked to any vehicle, and when the card, its company link or its card issue cannot be saved. A failed save may also leave earlier writes from the same attempt pending instead of undone. Every failed association should end with that connection closed, leaving as many server connections as before it started, and nothing half-saved. Otherwise repeated downloads leak connections. One example is a VU whose part number contains letters.

Both association paths in this class work on a second connection, conn2. Each path has several early exits that show a message and return an empty string. One is the "Please contact your administrator to associate this VU with a vehicle" case. The others are the three "Card could not be saved" cases for card, cardCompany and cardIssue, each reading LastInfoMessage. None of these exits touches conn2, so every failed association leaves a server backend behind. The save failures also leave whatever the earlier saves wrote in the same unit of work unresolved. If cardIssue fails, the card and company rows are neither committed nor undone.

I'll fix each exit where it stands. At the vehicle-lookup exit nothing has been written yet, so closing conn2 is enough. At the three save-failure exits I roll back first and then close, so a card that was saved before its company link or issue failed does not survive. The order matters: rollback has to run while the connection is still open. Wrapping the whole body in try/finally or a using block would be tidier. But it would change how the success path ends and would need care around the rollback-versus-commit decision. The surrounding code handles conn2 with explicit calls, so explicit calls at each exit stay in keeping with it. The two paths mirror each other, so both get the same treatment.

I still need to confirm that a transaction is actually open on conn2 by the time the save failures can happen, so Rollback is valid there. I also need to confirm it is not open yet at the vehicle-lookup exit. That is probably how it works, given where the writes start.

The test should drive a real failure rather than a mock. A new vehicle's VU whose part number has letters cannot be stored in the numeric column, so the card issue save fails. The message box is dismissed, and the association must return an empty string. The check that matters is that the count of backends in pg_stat_activity returns to its starting value. A closed connection's server process ends slightly after the close, so the test should poll until the count settles rather than compare at once. The existing successful case should get the same settled check.